In the dashboard's MultiChart PID selector, tapping a PID's row does not tick it; only the row's toggle does. Tapping anywhere on a row should select or deselect that PID, and the OK button's count should update, so picking PIDs to chart is easier.

Right now the selection count is refreshed only from `Row_Toggled`, which runs when a row's toggle raises `Toggled`. Tapping the PID name or the rest of the row does nothing, so the row never joins the scan list. I want the list's `ItemTapped` to do the work. When the tapped item is a `PIDProxy`, I flip its `Selected` and then call `SetSelectedCount()`. If the item is something else, the count is still refreshed, which does no harm. I'm dropping the toggle handler entirely, so the page markup has to change with it: remove the `Toggled` hookup and wire `ItemTapped` to `Row_Tapped`. I also need to check how the row's toggle is bound to `Selected`. If a tap can still reach the switch directly, the count might no longer refresh in that case.

A test should start with an empty chart list and open MultiChart from the dashboard. It then taps "Vehicle speed" and "Engine speed" by name and checks that the Vehicle speed row shows as on. After tapping OK, the saved setting should hold PID codes 13 and 12, and the charts page should plot both series with live values.